When the cash/credit sale report form fails to load (for example, the report layout file at C:\GMTSREPORTS is missing or the database query fails), the viewer just stays blank and the user gets no hint of what went wrong. The error should be shown to the user, with the form's title, so they can report or fix the cause instead of guessing.

CashCreditSaleFormPD_Load wraps the whole load sequence in try/catch: it queries the database, closes the connection, builds a ReportDocument, loads the .rpt from a fixed path, sets the data source and parameters, and assigns the viewer's ReportSource. Both catch blocks, one for SqlException and one for Exception, only call ToString() on the exception and discard the result before returning. Any failure, such as a missing layout file that makes Load throw or a SQL error, is silently swallowed, and the user sees an empty viewer.

I'll keep the two catch blocks and the early return, and in each one show the exception's Message in a MessageBox. I'll use this.Text as the caption, MessageBoxButtons.OK and MessageBoxIcon.Error. The message is more readable for an operator than ToString() with its stack trace. Rethrowing or logging to a file would be a bigger behavioural change for a form handler. The viewer still stays empty after the box closes. The XML summary and the comment next to the Load call need updating so they no longer say the error is only caught. A test, probably manual, should remove the .rpt file and check that an error box appears with the form's title and the form stays open with no report.